In the compact toolbar view, choosing a folder or page from the mnuTsSVL/mnuTsSNL drop-downs should select only that row in the grid, the same as clicking it. Today the previous row stays selected too, and clearing a list can fail with an invalid index.

Right now both SelectedIndexChanged handlers exit only when aktuall is False. Otherwise they set Selected = True on SVL.Rows or SNL.Rows at the combo's SelectedIndex. Two problems follow. First, the row that was already highlighted is never deselected, so after a pick the grid can hold several selected rows. Code that reads SelectedRows(0) or expects a single selection may then see the wrong entry. Second, when the combo's items are cleared (the SVL_Einlesen and SNL_Erstellen paths, per the comment I'm adding), the event probably fires with SelectedIndex = -1, and Rows(-1) throws.

The fix is to also return when SelectedIndex < 0, and to call ClearSelection on the grid before marking the new row. That matches what a mouse click on a grid row does. I prefer this to adding a flag around the clearing code, because the guard covers any path that empties the list. A test should drive the compact view: pick "Zweiter" in mnuTsSVL and check SVL.SelectedRows(0). Then pick "Z2" in mnuTsSNL and assert that exactly one SNL row is selected and that it is Z2.